This report view model no longer matches the updated formula and validation API that the rest of the report editors use. Its report-title formula editor still asks for an older category of allowed formulas. The association-possibility check and its tooltip still read an older success flag from the validation results. The goal is for this view model to build against the current API and for the title formula to offer the same restricted set of formulas as the other report title editor. The association check and tooltip should keep working exactly as they do today.

Right now the title formula is built as a FormuleLightDC with EnumFormulesAllowed.ChampHorsIndicateurHorsDimension. It gets the dashboard's condition names, captured once, as reserved references, and its watermark is Traduction.rs_TitreRapport. The other report view model that builds a title formula is moving to EnumFormulesAllowed.RestreindreAuxFormulesCalculees, and the enum is being reworked across the editors. So I use that same member here too. That way both title editors accept the same formulas and I don't keep a member that may no longer exist. I'm not changing any of the other constructor arguments: the dependency handler, the display flag, the null rule controller and the captured condition list stay as they are. I still need to check whether RestreindreAuxFormulesCalculees allows more or fewer formulas than the old category. If it differs, existing titles could be flagged differently after the switch.

The validation results in m_retoursValidationImpossible now report success through IsOperationReussie rather than IsOkComplet. IsAssociationPossible and ToolTipAssociationImpossible both read that flag, so I switch both together. If only one changed, the enabled state and the tooltip text could disagree. The surrounding logic stays the same. The possibility check uses All, so it is still true when there are no results. The tooltip still returns null when the list is empty. When the list has results it joins the failing messages from GetMessageRetourDepuisStackTrace with Environment.NewLine, which gives an empty string when every result passes. I should confirm that IsOperationReussie really means what IsOkComplet meant, and not some weaker or partial success.

A test should pin down four things. An empty result list gives true and a null tooltip. All passing results give true and an empty string. A mix gives false and only the failing messages, one per line. The title formula should accept and reject the same inputs as the other report's title editor.